The high-performance timer in Foxtrot64 reads its counter through P/Invoke into Kernel32.dll. That ties it to Windows and fails on Mono or other non-Windows runtimes. Timing should work on any runtime the bot-side parts run on, with the same results on Windows.

CHighPerformanceTimer declares QueryPerformanceCounter and QueryPerformanceFrequency as DllImport externs from Kernel32.dll and fills mlngStartTime and mlngStopTime from them. On a runtime without Kernel32 the first call throws, so the whole timer breaks. Other Win32 helpers are also moving to managed code, so this dependency has to go as well. I'll keep both names and signatures as private static methods. The rest of the class then doesn't change. Inside them I'll use System.Diagnostics.Stopwatch. GetTimestamp gives the counter and Frequency gives ticks per second. On Windows these are the same performance counter, so the values should match what the timer gets now.

Edge case: when Stopwatch is not high-resolution, the frequency call should return false, the same way the Win32 call reports that no counter is available. Callers that check that result still need a look. A test should show that the frequency is positive and that two counter reads in a row never go down.